Opening a WvW object console window and refreshing it makes menu entries disappear for good. After one refresh filters out some options, they stay missing from later refreshes and from other consoles that use the same object id, even once they should show again. Each refresh should start from the full menu list for the object.

Each refresh sets m_MenuList to whatever wvwControlObjectMenuData.findMenuList(m_Id) returns, and the two filters that follow remove entries from m_MenuList in place. The comment claims that refetching restores anything removed, but that only holds if findMenuList builds a new list on each call. It probably returns the list stored inside the shared table, so the filters are trimming the global data itself. Each later lookup then starts from the already trimmed rows, and the loss carries across refreshes and windows.

The fix is to wrap the result in a new List<WvWControlObjectMenuElement> so the filters trim a local copy, and to update the comment to say that. Changing findMenuList to return a copy would also work, but other callers may rely on its current behaviour, and that still needs a look. A test should refresh twice, with a filter that removes an entry on the first pass and not on the second, and check that the entry is back and that the table's own list keeps its original length.